The test suite only checks the tutorial start of a new game. Nothing confirms that a non-tutorial new game begins in the rebel base, with no active mission, on the main planet set. A regression test for that path is needed so breakage gets caught.

NewGameTests has one fact. It calls Play.NewGame() and asserts an active mission, not being in the rebel base, and at least three units in the player squad. The non-tutorial start goes through GameController.NewGameType.NonTutorial and is never exercised. I'll add a fact that asserts three things: InRebelBase is true, ActiveMission is null, and CurrentPlanetSet.ID is "ps_main". I'm also adding using directives for the collections, Engine and UI namespaces. That lets the new test name GameController directly and shortens the fully qualified List<Unit> in the existing test.

This path probably touches save or document locations, unlike the tutorial. So the shared setup has to match what GameController.Awake does first. That means pointing XDG_DOCUMENTS_DIR at the temp data path and initializing PlatformFileSystem before GameData. The host runner needs the same variable set, and its data directory has to exist. Otherwise saves could land in the real Documents folder or fail.